Across the hot-update scripts, calls to the notification, window and tip managers are written with long fully qualified paths such as Framework.Manager.NotificationManager or Framework.Manager.WindowManager. Other calls to the same managers in the same code already use the short names. The mix makes the scripts noisy and inconsistent. All of these references should use the short names, with no change in behaviour.

In this quest level item, AddListener registers OnUpdateBlessBox for "ApplicationCMD_UpdateBTBlessBox" through Framework.Manager.NotificationManager.Instance. RemoveListener unregisters it the same way. The Pass branch opens window 5005 through Framework.Manager.WindowManager.ShowWindow. Elsewhere in the project the short NotificationManager and WindowManager already resolve, for example in the world boss window right next to qualified calls. So the qualification is redundant, and the short forms should bind to the same types. I'm dropping the prefixes rather than adding aliases or wrapper helpers, since the codebase already uses the plain names. I still need to confirm this file has the right using directives, and that no other type named NotificationManager or WindowManager in scope would make the short name ambiguous or bind to the wrong class.

The one thing that really matters is that the Add and Remove pair still targets the same manager instance with the same key and handler. As the comment warns, a missed removal would keep a destroyed item reachable. The same cleanup applies to other scripts, such as Framework.Core.View.UIWindow, ScaleBackEffect and the qualified TipManager path. A compile check is the main test. Beyond that, I'll confirm that a bless-box notification still reaches live items, stops reaching removed ones, and that clicking a passed level still opens window 5005.